The hand-maintained Outlook enum declarations for default folders and address entry kinds list many members the add-in never uses. They should be cut down to only the members it relies on, with each remaining value still matching Outlook's own constant. That leaves less to keep correct, and the summary comments should still describe what remains.

Today `OlDefaultFolders` declares Outbox, Calendar, Contacts, Journal, Notes and Tasks alongside Deleted Items, Sent Mail, Inbox and Drafts. `OlAddressEntryUserType` spells out every Exchange kind from 0 to 5, plus the Outlook distribution list, LDAP and "other" kinds. Every one of these has to stay numerically correct, even though the mail-focused code probably touches only a few. I drop the unused members and leave the survivors exactly as they are: Deleted Items 3, Sent Mail 5, Inbox 6 and Drafts 16 for folders, and 0, 5, 10 and 30 for address entries. Renumbering them into a neat sequence is not an option, because these values travel across COM and must equal Outlook's constants.

The summary on `OlAddressEntryUserType` says the Exchange kinds run 0 to 5 and the others go up in tens. With only 0, 5, 10 and 30 left, that no longer describes the set. I reword it to say the numbers are the library's constants.

Before removing anything, I still need to search the project for references to each member I delete, so nothing stops compiling. The related tests are being trimmed at the same time. Any remaining test should pin the surviving mappings, such as Inbox and the `olMailItem` read-bit checks, rather than cases that depend on removed members.